The storage-panel test always stands the player next to the first crate, so it would still pass if the interaction simply opened whichever crate comes first instead of the one the player is standing at. The test should confirm the nearby crate is the one that opens.

Right now the test fills crates[0]'s Storage with { 1, -1, 0, -1, -1 }, snapshots the items of every other crate into `others`, places the player 0.7 above crates[0], runs "run 2" and expects "StoragePanel open Rifle - Pistol - -". Because the target is the first child of CrateHolder, a lookup that always takes the first storage would pass just as well as a proximity-based one. So the test does not really pin down which crate gets opened.

I'll stand the player at crates[1] and give that crate the same contents, so the expected panel text stays the same. I'll keep crates[0] holding the same items rather than clearing it. The snapshot in `others` is taken after crates[1] is filled, so it records the new contents and any later comparison still holds. Home position restore stays as is. This only proves something if crates[1] is probably closer to that spot than crates[0]; I should check the crate layout to be sure of that.